Creating a requirement type mapping means passing a mapping text every time, even when there isn't one. Callers end up writing null or empty strings. Make the mapping text optional, consistent with the enum and document-type field mappings, and drop the stale using directives.

Right now the CTTReqIFRequirementTypeMapping constructor requires three arguments: the ReqIF spec object type, an optional PELROBEX type identifier, and a mappingText string. All three go straight to the base class. Many call sites probably have no mapping text to give, so they spell out null. The enum and document-type field mapping constructors are getting the same treatment, and I want this one to match. The simplest fix is to default mappingText to null. I considered adding an overload, but that would duplicate the forwarding to base for no real gain. Defaulting is also source-compatible, so existing three-argument callers keep working unchanged.

The base constructor, and anything that reads the mapping text later, still needs checking to confirm null is handled. Probably it already is, since explicit nulls likely reach it today. While I'm in this file, the PELROBEXDotNetCore.Types using looks unused. I'll remove it and confirm the file still compiles. A test should build a mapping without mappingText and check that it behaves the same as passing null explicitly.